On the "do my own" challenge dialog, the accept button can stop working. If completing the custom challenge, creating the new one or refreshing the account throws, the dialog stays locked and every later tap is ignored until the app restarts. Closing the dialog also looks wrong: instead of shrinking away, the window scales back to full size while it fades out. Refreshing the title can crash when no account is loaded. A failed request should be recoverable by tapping again, closing should animate away properly, and a missing account should not crash the title refresh.

Right now the accept command sets _ButtonPressed, checks the connection, and then awaits UserBuffService.CompleteCustom, UserBuffService.CreateNewBuff("") and AccountService.Instance.Update in sequence. After that it closes the dialog and, when a category string was passed, opens the share window. Nothing catches exceptions here. If any of those awaits throws, execution never reaches the line that clears _ButtonPressed. The guard then blocks the button for good, and the exception escapes an async Command lambda.

The smallest fix is to wrap the network calls and the follow-up UI work in a try/catch, log the exception to the console along with GetType(), and leave the flag reset after the block so it runs on both paths. The same pattern fits the category panel's buttons, so the two dialogs behave the same way. I could move the reset into a finally instead, but putting it after the try/catch already covers both outcomes, and the no-internet path already reaches it. The comment should now say the flag is cleared on a failure as well. On failure the dialog stays open and the share window does not appear, and that is acceptable: the user can retry. Close and the share opening stay inside the try, so a partial success never shows a share window for a completion that failed.

The close animation awaits _Window.ScaleTo(1, ...) while the overlay fades. That scales toward full size, which for an already open window means no shrink at all. The target should be 0. The completion and share views close with the same call and need the same correction. One likely side effect: if the open path does not reset the scale before animating in, a second Open could start from 0. I still need to check that the open animation sets its starting scale.

The title refresh reads AccountService.Instance.Account.Username directly. Using a null-conditional there means String.Format gets a null argument and produces the heading without a name, rather than throwing. A test should make CompleteCustom or Update throw and check that a second tap runs the command again. It should also check that a successful accept closes the dialog and opens the share window only when a category was given, that closing ends at scale 0 with IsVisible false, and that the title refresh with a null Account does not throw.